Two problems in the CDM client class. The main one is in SetCDMPushButton: it takes a pushbuttonTimeOut argument, but the request it sends to the printer always uses a fixed 30 seconds. Callers can't lengthen or shorten the push-button window for remote authentication, and the doc comment says so instead of fixing it. The method should send the timeout the caller passes.

Several log messages are also wrong. They name the wrong method or the wrong HTTP status, which misleads anyone reading the logs while diagnosing device failures. They should describe what actually happened.

SetCDMPushButton accepts pushbuttonTimeOut and timeOut. It builds a CDMRemoteAuthenticationPushButtonRequestByTimeOut with version "1.0.0" and a pushbuttonTimeout hard-coded to 30, so the caller's value is ignored. The XML doc even says "the request always uses 30 seconds", which documents the defect instead of the intent. The fix is to assign the parameter to pushbuttonTimeout and update the doc to say the value is in seconds. I'm not adding any clamping or defaulting. The caller owns the value, and any range enforcement belongs to the device. I should still check existing callers, because some may have passed arbitrary numbers while relying on the fixed 30, and their behaviour now changes.

While I'm in this file I'll fix the log text that misleads troubleshooting. In the PATCH request path, the ReaderWriterLock timeout catch logs "HttpPutRequest()", which makes lock timeouts look like they come from PUT. It should say HttpPatchRequest(). Both SetCDMToken success branches check for ResponseCode "200" but log "201 Created"; they should say 200. The catch in DeleteCDMToken reports an exception in SetCDMRemoteAuthenticationConfig, an obvious copy-paste leftover, so it should name DeleteCDMToken. None of these touch control flow: the "904" return, the deserialization and the false return all stay the same.

For tests, the key one is on SetCDMPushButton. Call it with a value other than 30, for example 60, capture the serialized JSON sent to the device, and assert that pushbuttonTimeout matches the argument and version is still "1.0.0". A second value guards against anyone hard-coding it again. The log changes need at most a check that the PATCH lock-timeout path logs the PATCH method name, if the logger is mockable.